Automatic patrol through the genre tabs is unreliable. When it starts on a genre, the followed rooms and the csrf token are not loaded yet, so its follow check and follow toggling have nothing to work with. It can also start before the first tab's list has loaded. It stops at genres that have no broadcasts and so no tab. A list reload drags the view back to an earlier tab. On the follow list, the hover tooltips for the follow, auto-connect and auto-star buttons flicker and get in the way of clicking. Patrol should run through cleanly, and the buttons should be easy to click.

When patrol starts with `CurCategoryIndex >= 0`, the code only selects the start tab by name. It looks up `TabPages[_starttab_cat]` and sets `SelectedIndex`, then carries on. It never loads the followed rooms or the csrf token, which the follow tab normally reads. Those are what the follow check and follow toggling depend on during patrol. Nothing waits for the selected tab's list to finish loading either, so patrol can move on against an empty list. I will disable `cat_tabControl` first, then await `refreshFollowerListAsync()`, then select the tab. After that I poll in 100 ms steps until the control is enabled again. Probably the tab-loading code turns `Enabled` back on once the genre list is read, and I still need to confirm that it does so on every path. If `_starttab_cat` has no matching tab, `IndexOf` gets null and no load may start, so that case needs a look to make sure the wait ends.

Advancing to the next genre only increments `CurCategoryIndex`. It wraps to 0 at the end of `star_categorys` and gives up once `catloopcount` goes past 3. A genre with no broadcasts gets no tab, because `rebuildTab` names pages by genre name. Patrol then lands on a genre that cannot be selected. I will put the increment and wrap logic inside a do-while that repeats while `cat_tabControl.TabPages[star_categorys[CurCategoryIndex]]` is null. The wrap counter stays inside the loop. So even if no genre has a tab, the loop ends by returning false after the same number of wraps as today, and never spins forever. I prefer skipping here over filtering `star_categorys` itself, because the tab set changes with each reload and the array should stay the full genre list.

`FrmScan_reloadEvent` saves `SelectedIndex`, refetches rooms with `getBroadcastingRoomsAsync()`, and restores the saved index. Patrol can move to the next tab while that fetch is still running. The restore then pulls the view back to the old tab, and patrol repeats itself. I will just refetch and leave the selection alone.

The follow list tooltips have two faults. The guard compares `toolTip.GetToolTip(this)` with the message. `Show` does not set the text that `GetToolTip` returns, so the test probably always passes, and every mouse move hides and re-shows the tooltip. That is the flicker. The tooltip is also shown on the form at the cursor position, so it sits under the pointer and can catch the click meant for the button. I will record the text currently shown in `toolTip.Tag` and only call `Show` when it changes. I will show it on `lvFollow` at `e.X` and `item.Bounds.Bottom`, just under the tile, so it is out of the pointer's way. The hide path must then call `Hide(lvFollow)` to match the owner.

Leaving every button already drops the tooltip object, so the next hover starts with an empty `Tag` and shows the tooltip again. That keeps the "show once per button" behaviour correct without any reset code. The same pattern applies to all three messages: the follow toggle, auto-connect and auto-star.

Tests should pin down several behaviours. The next-category step skips genres with no tab. It still returns false after the fourth wrap when no genre has a tab. A reload leaves `SelectedIndex` where patrol last put it. Patrol start has the follower list loaded before the first follow check runs. For the tooltip, a test could check that repeated moves over one button do not re-show it.